In a random session, each vote removes the chosen mode from `GameType.currentPool`. After enough matches the pool runs dry, and later votes offer fewer than three modes or none at all. The vote should keep offering three different modes for as long as the mode inventory holds that many.

Today `GetNextVoteOptions` copies `currentPool` into a candidate list. It then draws distinct modes at random until it has three or runs out. Nothing ever puts modes back into `currentPool`, so once the voted modes are gone, the vote shrinks and can end up with no options. My fix is to top up the pool at the start of `GetNextVoteOptions` whenever it holds fewer than three. The refill adds every mode from `GameModeInventory.Instance.MultiplayerModes` that the pool does not already contain. That avoids duplicates, so the existing distinct-draw loop still works unchanged. I could reset the pool to the full inventory when it empties, but that would let one or two leftover modes be offered alongside nothing new. Topping up keeps those leftovers and always fills the vote.

There is an edge case: an inventory with fewer than three modes still yields fewer options, and the doc comments should say so. I also need to update the `currentPool` comment, since modes now leave the pool when voted, not when played. A test should run a random session through more matches than there are modes. It should check that every vote offers three distinct modes, and that the session keeps going.